When a SIEM repository's retry intervals fall below the policy minimum, the fallback values (5 and 60 minutes) are hard-coded in the validation code. They can drift from the retry policy's own defaults. The fallback should always match the policy's defined defaults.

Today the validation checks each repository policy. If TransientRetryIntervalInMinutes or RetryIntervalInMinutes is strictly less than MinimumIntervalInMinutes, it logs an info message saying it is "Using default" and writes the literal 5 or 60 into the policy. A comment admits these values are not taken from named constants. So the "default" the log talks about is only a second copy of the numbers. If someone changes the default on the policy type, an out-of-range setting here would still get the old value, and the log message would be misleading.

I'll assign from SiemIntegrationRepositoryRetryPolicy.DefaultTransientRetryIntervalInMinutes and DefaultRetryIntervalInMinutes. No other file is meant to change, so I need to confirm those members already exist and hold 5 and 60. That way behaviour stays identical. I'll also drop the now-stale comment. The comparison stays strict, so a value equal to the minimum is kept as is. A test should set each interval below the minimum and assert that it becomes the policy type's default. It should also check that a value exactly at the minimum is left unchanged.